Every time the header or toolbar items are fetched for the selected controller, another copy of the change handler gets attached. One change then fires the refresh many times. Each change should trigger exactly one refresh, however often the header or toolbar is fetched.

In the two getter paths, one asking selectedHeaderController for a header via TryGetOrCreateHeader and the other asking selectedToolBarController for items via TryGetOrCreateToolBarItems, the code subscribes OnHeaderChanged to HeaderChanged and OnToolbarItemsChanged to ToolBarItemsChanged every time it runs. Nothing prevents a second subscription to the same controller. These methods are probably called repeatedly, for instance on each re-render. So the handler list grows, and a single change event runs the handler several times. It also keeps this controller referenced longer than it should.

The smallest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that is not attached does nothing, so the first call still works, and every later call leaves exactly one subscription. A flag or a stored "last subscribed controller" field would also work, but it adds state that has to be kept in sync when the selection changes. Unsubscribing from a previously selected controller when the selection switches is a separate concern, and it still needs a look. A test should fetch the header and toolbar items several times, raise each event once, and assert that the handler ran exactly once.